In UpdateFileTypeList, the method that records the file-type filter typed into cbFileType in the history list, the local variables are named mdir and tdir. Those names describe directories, not file types. They were probably carried over from the directory-history logic. Anyone reading or maintaining this method is misled about what it handles. Rename the variables so they say they hold a file type. Behaviour must stay exactly the same.

UpdateFileTypeList reads cbFileType.Text into mdir and checks every row of dataSet1.tFileTypeHistory for an equal Text. If no row matches, it adds a new row with that value. It then walks the rows from Rows.Count - 1 down to index 1. When a row's Text, held in tdir, equals mdir, it swaps that row with the one before it, which moves the entered type toward the front. At the end it writes mdir back into cbFileType.Text. The logic fits a file-type history, but the names say "dir". That is probably a copy from the directory-history code. The comments already talk about ファイルの種類, so the names contradict them.

The fix is a pure rename: mdir becomes mtype and tdir becomes ttype, everywhere they appear in this method. Both are locals, so nothing outside the method needs to change. I considered also reworking the loop or pulling the directory and file-type history into one shared helper. That would change behaviour and widen the review, so I'm leaving it alone. The comparisons, the loop bounds and the swap stay exactly as they are. A regression check should confirm that a new type is added once, that a repeated type is not duplicated, and that the entered type ends up first in the list.